Reloading a scene together with the init scene misbehaves when the reloaded scene also contains a copy of the manager. The target scene gets loaded again, and the live manager can be lost, so IsLoaded turns false later. The target scene should load exactly once, and the live manager should stay registered.

Right now, when loadedFromScene is set, ChangeScene marks the manager initialized and loads that scene. Nothing ever clears it. The comment even says later Start calls load it again. So if Level3 carries its own manager, that copy's Start probably goes through ChangeScene and finds the same pending target. It then reloads Level3, even with changeToDefaultSceneOnStart off, because the reload branch ignores that flag. The fix is to copy the target into a local, clear loadedFromScene, and only then call Application.LoadLevel. That makes the reload one-shot. Clearing it after the call looks like the obvious alternative, but it is riskier if loading triggers callbacks.

The second problem is in OnDestroy, which nulls _current without checking anything. When the extra copy is destroyed, probably as a duplicate, it wipes the live singleton. I'll guard it so _current is only cleared when _current == this. A test should run the reload with managers in both Init and Level3. It should assert that the loaded scenes are exactly Init then Level3. Then, after switching to another scene, it should assert IsLoaded is still true.